The receipt form's partial class does not compile cleanly. Several of its label fields clash with members that are probably declared elsewhere in the same form. The project needs to build again so the receipt screen and the rest of the application can be compiled and tested. The form's behaviour and the fields it actually uses must stay the same.

This part of frm_receipt declares many WithEvents LabelControl fields in grouped declarations: LMode with LOpeningbalance, Phonetxt with Mothertxt, Fathertxt and SectionTXT, Classtxt with DOBtxt, AdmissionDatetxt and RollNOtxt, LLastamount with LLastInvoice and LLastBill, and LAmount with LRefund and LTotalBalance. Most of the extra names are probably also declared in the form's other partial part, likely the designer. The compiler rejects a second declaration of the same member in a partial class. I'm keeping LMode, Phonetxt, Classtxt, Admissiontxt, LLastamount, LAmount, TDate and the public fields, and dropping only the clashing names. I'll turn the grouped declarations into one declaration per line so the kept set is easy to see.

The alternative is deleting the declarations in the designer part instead. I'm not doing that, because the designer regenerates its file and would put them back. I still need to check that each dropped name really is declared in the other part, and that any Handles clauses on those labels still resolve. The same clean-up is happening in MAINFORM for CollapseMinimizedRibbon and SK_SKINS. The real test here is that the project compiles. Beyond that, it would be worth constructing frm_receipt and checking that the remaining labels exist.